When a dirty entity in the Eauctionsds integration entities is checked against another instance to decide whether its changes can be merged, the check throws a NullReferenceException if the stored persistence value of a dirty property is null. This happens for string fields such as Alias, CompanyEmail, LinkNext or ProposalRef, and for InitialScore. Any of these can legitimately be null. The comparison should instead treat two nulls as equal and a null versus a non-null value as different, so merge detection returns a proper true or false rather than crashing the synchronization path.

The merge check loops over DirtyProperties and switches on each property name. For properties marked "cannot be merged" it compares the original persisted value with the other entity's current value and returns false on any mismatch. Each comparison calls Equals on the result of GetPersistenceValue for that property name, passing the other entity's property. If the persistence value is null, that call dereferences null and throws before any answer is produced.

The root cause is calling the instance method on a value that may be null. Most of these properties are System.String according to the case comments, and a string column with no value probably comes back as null. InitialScore is commented as System.Int32. Its persistence value is boxed through the object-returning accessor, so it can still be null if the property was never loaded or if the column is nullable. I can't be sure which, so I'll treat it the same way.

The fix is to switch each comparison to the static object.Equals(a, b). It returns true when both arguments are null, false when exactly one is null, and otherwise defers to a.Equals(b). Non-null behaviour therefore stays the same: string value equality is kept, and a boxed Int32 still compares by value against the boxed other.InitialScore. I considered adding explicit null guards or using string.Equals for the string cases. That would mean splitting the handling by type across a repetitive block, and object.Equals covers both kinds uniformly with the same semantics.

Edge cases are few. Null against null now counts as a match, which is the correct meaning of "unchanged" for a non-mergeable field. A null original against an empty string on the other side counts as different, the same as before for non-null inputs. That is probably right, but callers relying on null and empty being equivalent would need a look. The other entity itself being null is not addressed here. I assume the method checks that earlier, but I should confirm. I'm deliberately leaving the IsOwner and VortalTrust Boolean cases as they are. Their comparison bodies are outside what I'm editing, so I'd like to check whether they use the same pattern and whether their persisted values can be null.

The same generated pattern very likely appears in other entity classes in this namespace and possibly elsewhere in the file. If so, those places carry the same crash risk. I should search for GetPersistenceValue( followed by .Equals( and decide whether to fix them in the same pass. Nothing else in this method needs changing. The loop, the switch and the return-false flow stay the same.

A test should create an entity whose Alias (or any listed string property) was originally null, mark it dirty, and compare it against another instance with a null Alias. The check should report the entities as mergeable without throwing. A second case should have a null original and a non-null other value, and it should return false. A third should cover two equal non-null values and two differing ones, to pin down that existing behaviour is preserved. One InitialScore case with equal integers is also worth having, to confirm boxed value equality still holds.